A cleanroom zone can only store one class today, but GMP-style standards give a room different classes at rest and in operation. Users need to set each class separately so classification runs check against the class that matches the measured state.

Today a zone has a single ZoneClass alongside a ZoneState. So a room graded one way at rest and another in operation cannot be described. Whichever state is measured, the limits come from that one number. One option is to keep ZoneClass and read it according to ZoneState. But then changing the state silently reinterprets the stored class, and the other state's class is lost. I would rather give the zone two class properties, at-rest and in-operation, and choose between them by the run status. The editor form needs room for the extra input, so I widen the main window and menu strip, lengthen the device tree and let the page panel autoscroll. Saved device files that only carry the old single class probably need a fallback when loaded; that still needs a look.

Every place that reads ZoneClass has to move to the new properties, including this test. The test builds a China GMP 2010 zone with class 2, at-rest status, 5 m² and a 28.3 L/min device. Its comment expects class C at-rest limits: 352000/m³ at 0.5 µm, 2900/m³ at 5 µm, and 3 locations. The test should pin that an at-rest run takes its limits from the at-rest class. A companion case with a different in-operation class would show that the two classes are not mixed up.